Several driver forms have Load and FormClosed handlers named after a different form. The history form "배차제한이력" uses DriverInfoWarning_* names. This makes the code confusing to navigate and easy to mix up. Each form's handlers should carry that form's own name, with behavior unchanged.

The restriction-history form sets up its BackgroundWorker bw_his in DriverInfoWarning_Load. That handler also fills in the driver info and appends the driver name, number and id to Text. Its close handler, DriverInfoWarning_FormClosed, calls base.Dispose(). Both names seem to come from the warning form. That is misleading, and the bad-driver registration form carries the same DriverInfoWarning_Load name. Searching for a handler therefore lands in the wrong place. I'm renaming them to DriverInfoWarningHis_Load and DriverInfoWarningHis_FormClosed and leaving the bodies as they are.

The designer file wires these handlers through this.Load and this.FormClosed, so those two lines have to change with the method names. Otherwise the build fails. I'm doing the same cleanup for DriverBadReg, DriverSimgInc and the pcsSearch KeyPress handler, updating each designer wiring to match. Nothing should behave differently. What needs checking is that the project compiles and that each form still runs its load logic when opened.